A lab procedure can end up with no equipment reference at all. When that happens, checking whether a finished sampling can complete, reserving equipment, or freeing it throws a null reference exception. These three paths should tolerate the missing equipment instead of crashing, so the procedure can still progress or clean up.

Today the completion check for a procedure in LabProcedureState.SamplingFinished calls m_state.m_usedEquipment.GetEntity() directly. ReserveEquipment assigns User on GetEntity(), and FreeEquipment also calls GetEntity() first. All three assume m_usedEquipment itself is non-null. The completion check and FreeEquipment only cover the case where the reference exists but the entity behind it is gone. If m_usedEquipment is null, probably because a procedure never got equipment assigned or was restored without it, each path throws.

I add a null check on m_usedEquipment ahead of the existing checks. In the completion check, null equipment counts the same as a deleted entity, so the procedure can finish once the time threshold passes. FreeEquipment reuses its warning-and-return branch, and ReserveEquipment simply returns. I am not removing the null reference from the state, because other code may rely on it. ReserveEquipment still does not guard against GetEntity() returning null, so that path needs a separate look. A test should cover a procedure with null m_usedEquipment: the finished check returns true after the delay, and reserve and free do not throw.